The OGG and AAC quality settings are stored in a type that does not match the single-precision quality fields of the engine's encoding descriptor. Every time encoder settings are passed down, the value has to be forced through a conversion. The quality values should already be held as float, matching what the engine accepts, so they flow through unchanged and the setting code stays clean.

When the encoding descriptor is filled in, fEncodeOggQuality and fEncodeAacQuality are assigned from EncodeFormats.OGG.m_fQuality and EncodeFormats.AAC.m_fQuality through explicit (float) casts. The casts suggest the source fields are probably wider than the descriptor fields, so any value a caller sets is narrowed quietly at this point. If the setting classes store float to begin with, the cast is redundant and the direct assignment compiles as is. I prefer aligning the types at the source rather than keeping the conversion here, because the conversion hides the mismatch and would have to be repeated anywhere else the quality is handed to the engine.

The other fields keep their (short) casts, and the flag handling for bEncodeAacWrapMp4 stays as it is, since only the quality values are in scope. Other code still needs a look: the declarations of m_fQuality in the OGG and AAC format classes, any properties or setters that take double, and callers that pass double literals, which would stop compiling implicitly. A test should set a fractional quality on both formats, build the descriptor, and check that each engine field holds exactly the value that was set.